The rain's surface probes are limited per frame, so only a few drops know where to land in the first frames. Nothing guards that limit, and removing or raising it would quietly change early rain behaviour. A test should fail if the limit stops holding.

The weather tests already check where dying drops land, for example that some end up in water near height 1.22. None of them check how quickly drops get a landing surface. The probe budget is probably 64 a frame, but I still need to confirm that in the weather code. A limit like that is easy to drop in a refactor, and the existing position checks would still pass afterwards. I can see the effect from outside the system, so I only need a test here.

The test starts the Rain game, fixes the seed with Random.InitState(11), loads Trawler and runs ten frames at 60 per second. It then reads the shared mesh on WeatherMeshSystem. Each drop is a quad, so I read the alpha of its first vertex colour and count the drops below 0.9, which are the ones that have landed and are fading. Without the cap, about a hundred of the 2100 drops have landed by then. The range 1 to 50 catches that, and the lower bound of 1 also catches probing that never happens at all.